This tinting code still refers to the persistence manager under its old Colibri name. The rest of the codebase is moving that type to the Selratia name, so the old references need to follow. Otherwise this file stops building. Lazy report-settings loading and cached print settings must keep working exactly as they do today.

This class reaches the persistence layer in two places. The reportSettings getter checks ColibriPersistenceManager.IsInitialized before loading lazily, because the layer may not be up yet, for example in the designer. The print-settings getter passes ColibriPersistenceManager.Instance.ConnectionString to UserSettings.Instance.GetPrintSettings and caches the result on first read. The manager is being renamed to SelratiaPersistenceManager, and the report options form, StandardDefForm and the menu shortcuts form are switching to the new name along with this file. So I repoint both references. I am not adding a compatibility alias, because that would keep the old name alive.

Behaviour must not change. The getter should still return null until the manager is initialized, and the print settings should still be cached, so a later PrintSettingsType change has no effect on this instance. I should still look for any remaining Colibri references to the manager elsewhere in the project. A test should check that reportSettings stays null while the manager is uninitialized, and that printSettings is fetched once per instance.